When a new T-connection block is added, its input pin ends up on the first algorithm in the block's stack, not on the connection algorithm just added. The new block then lacks its own input pin, and another algorithm gets a stray one. The input pin should belong to the new algorithm.

In this branch the code calls bc.AddAlgorithm, then works with bc.AlgStack[Lastindex]. It calls ChangeSelection on that entry and reads PinSignal and PinData from it to build both pins. The output pin ibp2 is added to AlgStack[Lastindex]. The input pin ibp1, built from the same algorithm's data, is added to AlgStack[0] instead. That index is probably a leftover, likely from when the stack only ever held one algorithm. When Lastindex is 0 the two match and nothing looks wrong. With more than one algorithm, the input pin goes to the wrong one.

The fix is to use Lastindex for the input pin too, so both pins sit on the algorithm they describe. I still need to check how Lastindex is set relative to AddAlgorithm, since the rest of the branch relies on it. A test should add a second T-connection to a block that already holds an algorithm. It should assert that the new algorithm owns one input and one output pin, and that the first algorithm's pin count is unchanged.